The view model exposes the monitor and playback (Saisei) zoom state as public fields. Any caller can swap out the whole object, and property-based data binding probably cannot see fields. I want both to stay the same instance for the view model's lifetime and be usable from bindings, with unchanged defaults.

Right now MonitorZoomInfo and SaiseiZoomInfo are plain public fields. Each starts as a ZoomInfo with HorizontalOffset and VerticalOffset at 0 and ZoomFactor at 0.375, which the comment calls the default and the smallest zoom the wheel allows. Because they are fields, nothing stops outside code from assigning a fresh object, and anything holding the old reference would silently go stale. Classic property-path binding also probably ignores fields. I'll turn both into get-only auto-properties with the same initializers. The alternative the file suggests is a backing field with a setter and change notification, like the Visibility properties nearby, but that only makes sense if the instance gets replaced, and here it shouldn't be.

Callers can still mutate the offsets and factor on the existing object. I still need to search for any code that assigns these members directly or passes them by ref or out, since that will stop compiling. A test should pin down that both properties return the same instance on every read and that ZoomFactor starts at 0.375.